After a player signs in, the gameplay record button does not work as it should. A button that was hidden or disabled while recording was unavailable stays that way. Repeated social updates also pile up click handlers, so one tap can start several recordings. Once recording is available, the button should be visible and clickable, and one click should start exactly one recording.

Right now UpdateButtonState, when recordingAvailable is true, only calls AddListener on the Button's onClick. Each call adds another StartRecording handler, and these stack until OnDisable clears them, so several social updates mean one click starts several recordings. Nothing in that branch turns the button back on. The else branch probably hides it or makes it non-interactable, depending on the ifRecodingNotSupported style. If so, a button hidden or disabled before sign-in stays dead after recording becomes available.

So in the available branch I'll set the GameObject active, set interactable to true, and call RemoveAllListeners before adding the handler. I prefer that to guarding with a flag, because it is idempotent no matter how often updates arrive. I also need to update the summary comment. Tests should cover both the HIDE_BUTTON and disabled starts: after the sign-in wait, the button is active and interactable, and one record click leaves RecordingsStarted at exactly 1.